A DeleteAllChildren action left with its target on the default "use owner" setting does not clear the owner's children. It reads the explicit GameObject field instead. Both it and DeleteGameObject should act on the FSM's owner by default, as other owner-default actions do.

DoDeleteAllChildren only checks that target.GameObject is non-null and then takes target.GameObject.Value.transform. It never looks at whether the FsmOwnerDefault is set to use the owner. With the default setting, the explicit FsmGameObject is probably empty or unset. The action then either dereferences a null Value or skips the owner entirely, so the owner's children survive. The fix is to resolve the target through Fsm.GetOwnerDefaultTarget(target), guard on the resolved GameObject, and take the parent transform from it. I prefer this to special-casing the owner option inside the action, because the helper already encodes that choice and keeps this action consistent with the others.

The child-destroying loop itself can stay as it is. A test should build a list object with one child row and attach an FSM that runs DeleteAllChildren with no target configured. A second object gets DeleteGameObject the same way. After a frame, the list should have zero children and the popup should compare equal to null under Unity's destroyed-object check. Pinning DeleteGameObject alongside guards the same owner-default path there, which probably resolves its target correctly already but still needs a look.